The stakeout screen reads its selected object from `ObjectSelection.SelectedObjects`. Other screens now read the CAD selection from the shared `Drawing.SelectedEntities`, so this screen will not see what the user selected on the drawing. It should read the entity from the same shared selection, take it once, and then clear it.

Right now the screen checks that `stakeoutContext.ObjectSelection.SelectedObjects` is non-null and has at least `ResourceIds.GetInt(5120)` entries. It then takes the item at index `ResourceIds.GetInt(5124)` into `objectDrawer` and clears the list. If the check fails, `objectDrawer` is set to null. The other stakeout, alignment, slope and roads screens are moving to `Drawing.SelectedEntities`, so this screen should read from there too. If it keeps its own list, it probably finds that list empty while the drawing holds the real selection.

I'll keep the logic exactly as it is and only change where it reads. That covers the null check, the minimum-count check, the indexed read before the Clear, and the null fallback. The index has to stay below the minimum count, or the indexer throws.

Clearing now empties the drawing-wide selection. Any screen that reads it later sees an empty list. That is the intended single-use behaviour, but callers that relied on the old `ObjectSelection` list still need a look.

A test should pin down three things:
- A selection with enough entries sets `objectDrawer` to the entry at the given index.
- After that, the selection is empty.
- A null or too-short selection sets `objectDrawer` to null.